When saving the alarm database fails partway, for example because an alarm object cannot be serialized, the previously saved file is wiped out. The caller is also never told the save failed. A failed save should leave the last good database intact and report failure to the caller.

Today SaveAlarmDB opens AlarmDBFileName with FileMode.Create, which truncates it immediately, and then serializes straight into that stream. If serialization throws, the empty catch swallows the error and the good file is already gone. The method returns void, so no caller can tell. It also never closes the stream on the failure path. I'll serialize into a MemoryStream first and open the file only once that succeeds, then copy the bytes across inside a using block. SaveAlarmDB will return bool, true on success and false from the catch. Callers of the void method probably compile unchanged, but they still need a look to decide whether they should react to false. LoadAlarmDB should also wrap its read stream in using, so a broken file isn't left open.

The test saves one NodeAlarmInformation and expects true. It then adds a subclass of NodeAlarmInformation that isn't marked serializable, and the save should return false. Reloading from AlarmDBFileName should succeed with a single entry. The existing broken-file test also writes to the file afterwards, to confirm that the load released it.